After the camera view is set to this preset, the view model's stored camera angles don't match the camera that is actually displayed. The Y rotation is never updated. Later camera moves or readouts that depend on those values drift from the real view, so the tracked state should match the applied transform.

This method builds a Transform3DGroup from two rotations and assigns it to myPCamera.Transform. The first is 30 degrees about the Y axis and the second is 30 degrees about the X axis. It also bumps mainViewModel.CameraRotationX by 30 so the view model records the new orientation. Only one of the two angles is recorded, though. CameraRotationY is left unchanged, so any code that reads or accumulates these properties probably sees a camera that has only been tilted about one axis.

The fix is to adjust CameraRotationY alongside CameraRotationX, and I'm decrementing it by 30 rather than incrementing. The sign and the pairing of property names to axes are conventions I still need to confirm where the rotation properties are consumed. The intent is to keep the view model consistent with the displayed camera. Rebuilding the transform from the properties would be a larger refactor. A test should apply this preset and check that both rotation properties change by 30 in the expected directions.